Programming the network devices after a change of the system passwords leaves the expanders flagged as needing programming, because only consistent expanders get programmed, not the ones actually marked to program. The coordinator is picked by whether it needs programming, and expanders should follow the same rule. That way a password change actually reaches every flagged expander.

Today NetworkDevicesProgrammingTask programs the coordinator and then selects the remote devices as every non-coordinator whose Consistency is Consistent, with a comment about skipping bypass/test devices. That fits the build wizard, which runs the task right after network discovery. It does not fit a password change, which sets NeedProgramming on expanders without touching their consistency. The selection ignores that flag, so expanders flagged this way are probably never programmed. I'll filter the expanders on NeedProgramming instead, mirroring how the coordinator is handled, and update the class summary and inline comment to match. Whether bypass/test devices ever carry NeedProgramming still needs a look, since the consistency check no longer excludes them.

The existing test forces NeedProgramming to false on the expander to mimic the wizard. I'll rename it and set the flag to true, as after a password change. It should then assert that the error message is empty, that HasProgrammedDevices is true, and that both the coordinator and the expander end with NeedProgramming false.